When the sample runner lays out several charts in the panel, each chart is positioned using its own height instead of the heights of the charts above it. Charts of unequal size then overlap or leave odd gaps. Each chart should start 30 pixels below the bottom of the previous one.

In the panel layout code, AddChartToPanel puts _ObjChart2 at _ObjChart2.Height + 30, _ObjChart3 at _ObjChart2.Height + _ObjChart3.Height + 60, and so on. Each offset sums the heights from the chart itself back to chart 2 and leaves out chart 1. That is an off-by-one in which heights get summed. When all charts share one height the result looks correct, which is probably why nobody noticed. Once chart 1 is shorter, chart 2 lands too low. The fix for chart N is to sum the heights of charts 1 through N−1 and add 30 times (N−1). I'm keeping the existing unrolled if-chain rather than rewriting it as a loop, because that keeps the change small.

For the test, I edit the sample code so that chart1.Height is 120, rerun button1_Click, and assert that the heights are 120 and 250. I also assert that charts[1].Top equals charts[0].Bottom + 30 exactly. The existing `>=` check would not catch a gap that is too large.